Timing and layout numbers are hard-coded across the views. The card-elimination animation in GameView uses a literal 0.2 s for each of its two move stages. Tuning the pace of matches means hunting down those literals by hand. The timing should come from one shared, adjustable setting, like other view timings.

In GameView, a matched pair animates in two stages. Each card does a DOMove to its side target, then a second DOMove to a point 20.5 units left or right of the midpoint. When the right card's second move completes, both GameObjects are destroyed. All four tweens use a literal 0.2f. Other views are moving their delays and layout sizes into fields on Common, such as viewDelay, levelPrefabWidth and the card offsets. I want the elimination speed handled the same way, so I will route all four durations through a single Common.eliminateTime.

One shared value keeps the stages in step. Destruction hangs off the right card's second tween only, so if the left and right durations drifted apart, the left card could be destroyed mid-move. Common.eliminateTime has to exist and should be set to 0.2f, so nothing changes on screen. Anything else that waits on this animation, such as a delay tied to 0.4 s of total time, probably still needs a look. A check should confirm that the pair still disappears after two stages of the configured duration.